The pressure graph allocates and throws away an axis-label font every time it is drawn. Since it is repainted often, this is needless churn of GDI objects. The label font should be created once and reused. Also, in analyzer mode the plotted range should follow the left and right analyzer markers directly, so the graph reflects exactly the span the user picked.

The drawing routine builds an Arial 7 font partway through each call, after working out the plotted range and pressure maximum, uses it to measure and draw the axis labels, and disposes it at the end. That is correct but wasteful: a new GDI font on every repaint. The font never varies, so I am moving it to a single static field shared by all instances and dropping both the local construction and the Dispose call. The obvious alternatives are a per-instance field disposed with the control, or keeping the using-style lifetime. Neither earns its keep for one small immutable font that lives as long as the process. What I must check is that no other path still disposes `font`. If something did, later draws would fail on a disposed object.

In analyzer mode, `first` and `last` currently come from the min and max of `AnalyzerLeftPoint` and `AnalyzerRightPoint`. So the code silently swaps the markers if they cross. I am taking `first` from the left point and `last` from the right point, each minus one and clamped to 0 and count − 1 as before. This probably relies on the analyzer already keeping left at or before right. That still needs a look. If the markers can cross, `first` would exceed `last`, and the drawing loop's behaviour in that case must be checked. A test should pin the range for normal markers, markers at both ends of the data, and markers beyond the sample count.